The mail receiving service has three problems. An attachment whose file name contains characters such as angle brackets is written into the stored message's attachment link as raw text, so the link markup breaks and the name shows wrongly. When mails are deleted on the POP3 server between polls, the mailbox count shrinks, and new mail that arrives afterwards can be missed. When a server refuses one retrieval once, that message should still be fetched on a later poll and not lost. All mail should end up stored, in order, with readable attachment links.

The per-user polling loop compares `aEmailLastOfUser[iLoop].iLastCount` with `oJPop.Count`. When they differ, it starts fetching at `iLastCount + 1`. That assumes the server only ever appends. If two older mails are deleted, the count drops below the remembered value and the numbering shifts down. A later arrival can then sit at a position the loop believes it has already handled. The unique ids from UIDL survive deletions, so the fix probably has to key on them rather than on positions, and I still need to check how that loop decides what is new. A RETR that answers with an error should leave the message to be tried again on a later poll, not mark it as done.

The attachment problem is simpler. The image source and the visible text are built by concatenating `sAttachmentExt` and `sAttachmentName` straight into HTML. I will HTML-encode the name, the extension and the `file=` path. I will also take the content type from `oAttachment` instead of `oJMessage`. The sending side reads `file` back out of that stored markup with `getValueByName`, so it has to HTML-decode the value before building the path. Otherwise an encoded path no longer matches the file on disk. While I am there, the temporary copy of the attachment should be deleted even when `AddAttachment` throws.

The test is built around the fake POP3 server in the existing scenario. The second message's attachment gets the quoted filename `"notes <v2>.txt"`. The test then asserts that the stored attachment column contains `>notes &lt;v2&gt;.txt</a>`. It still extracts the `file=` value by splitting on the quote, and that keeps working because the saved path is a year/month/guid name with no characters that need encoding.

For deletions, the fake server needs stable UIDs. Its UIDL currently reports `uid-(i+1)`, which would renumber after a removal and make the server itself lie. I will add a `removed` offset to the UIDL responses so each surviving mail keeps its id. The test mutates `mailbox` from the `office.Run` callback while the server thread reads it. Both sides therefore lock on `mailbox`, and the command switch runs under that lock.

Ordering matters in this scenario. Once the log shows "Header of 3 messages got", the callback removes the first two mails and records the current `sessions`. It appends "fourth" and "fifth" only once the mailbox holds one mail and `sessions > seen + 1`. That guarantees the service has polled against the shrunken mailbox before new mail appears, which is exactly the case the count comparison mishandles. A `failures` counter makes the first RETR of the "fifth" message return "-ERR busy". The test then depends on a later session retrieving it.

The final assertion pins the outcome. The run waits until `stored()` reaches 5, and the subjects from `messageX` ordered by `sid` must be exactly first, 日本語, third, fourth, fifth. That checks four things: deleted mails are not fetched again, new mail after a shrink is not skipped, the failed retrieval is retried rather than dropped, and nothing is stored twice.